The level-select start form only finds its files when the game runs on the Windows Mobile device it was written for. On desktop .NET or Mono, and especially on non-Windows systems, the folder the game thinks it is running from is wrong. Every level, thumbnail, description, settings and highscore lookup then builds paths that do not exist, so the level list comes up empty or loading fails. Level names also depend on exact string matching against that folder path. The game should find its own folder and data files on any platform, and list level names correctly.

Today `StartupPath` returns `Path.GetDirectoryName` applied to `Assembly.GetCallingAssembly().GetName().CodeBase`. On the compact framework that value is an ordinary file path. On desktop .NET and Mono, `CodeBase` is a URI with a `file:` scheme, so the result is not a usable directory. Every path built on top of it fails: the `gfx` scan in the level loader, `settings.xml` in `LoadOptions`, each level's `description.xml`, and `highscore.xml`. The fix is to use `Assembly.Location`, which is a plain filesystem path on these runtimes. I keep `GetCallingAssembly` so the comment about resolving from the calling assembly stays true.

The second problem is separators. Every path here is joined with backslashes, such as "\\gfx\\", "\\settings.xml" and "\\Thumb.png". Outside Windows a backslash is a normal filename character, so those lookups miss. I could switch everything to `Path.Combine`. But the same concatenation style runs through the game form, the highscore form and the options form, and a forward slash is accepted as a separator on Windows too. So the smallest consistent change is to swap "\\" for "/" in every literal while keeping the concatenations as they are. That keeps the edit mechanical and easy to check across files.

`LevelTags` is filled with `dir.Replace(StartupPath + "\\gfx\\", "")`. That only works if the string `GetDirectories` returns starts with exactly that prefix, separators included. Once the prefix changes form, the replace can silently leave the full path in the tag. That tag is then used as the title, inside the description path, and as the highscore key. `Path.GetFileName(dir)` takes just the last segment whatever the prefix looks like, which is the folder name the comment says is wanted. I prefer that over rewriting the Replace with "/", because it does not depend on how the directory listing formats its results. The `LevelTags` bound of 30000 is untouched.

Edge cases: on a case-sensitive filesystem, names like "Thumb.png", "NoThumb.png", "description.xml", "ball.png" and the "Textures" folder must match the shipped files exactly, so the data layout still needs a look. If `gfx` has no `NoThumb.png`, the `Bitmap` constructor still throws for any level without a thumbnail. `Location` can be an empty string for assemblies not loaded from disk, but the game runs from its own executable, so that probably does not arise.

The same `StartupPath` getter and backslash paths exist in the game form, the highscore form and the options form. They need the identical change so all forms read and write the same `settings.xml`, `highscore.xml` and `gfx` tree. That covers the texture and frame lookups, the highscore rewrite through `highscore_new.xml`, and `doc.Save` in `SaveOptions`. The options form's `Microsoft.WindowsMobile.Status` import can go, since nothing there should need device-only status APIs. `SaveOptions` becomes `internal`. Whatever remaining device-specific references exist elsewhere still need a look.

A test should pin down that `StartupPath` returns a directory with no URI scheme, one that `Directory.Exists` accepts. Given a temporary `gfx` folder with a few subfolders, `LevelTags` should hold exactly the folder names. A level with `Thumb.png` should load it, and one without should fall back to `NoThumb.png`. `description.xml` and `highscore.xml` should be found and parsed when they are present.